When the container-fee search screen opens from a list command that filters by State (0 for unreviewed, 1 for reviewed), the radio buttons ignore that filter. rdoNo is always checked, so the first search runs against the wrong view. The opening selection and first search should match the command's State filter, and show everything when there is no filter.

Today InitData on the search control is empty, so the radio buttons stay as the designer set them, with rdoNo checked. The search code maps the checked button to a view name: rdoAll gives v_jzxfb_all2, and the comment says the default gives v_jzxfb_yes. The list command's State condition, which comes through base.GetData(), is never read. So the opening search ignores what the command asked for. I'll make InitData look for the FindEntity named "State" and check the matching button: rdoNo for "0", rdoYes for "1", rdoAll when there is no State entry.

One edge case is a State value other than "0" or "1". Then all three buttons end up unchecked, and what the search does in that case still needs a look. I also need to update the stale comment about rdoNo being the default. The hosting form has to call ucFindJZXFBMMGL1.InitData() before DoSearch, or none of this takes effect. A test should cover each case (State "0", "1", and missing) and check both the checked button and the view the first search uses.